After an experiment is opened again, the saved absolute-quantification analyses are lost if the Analysis tab has not been shown. They do not follow edits made in the Sample Editor, and saving writes an empty analysis list. Saved analyses should survive reopening, editing and saving, whichever tab the user visits.

Right now the analysis view is only initialized when it is registered in the experiment's workspace. Its controls, and with them the presenter that reads the experiment and restores the saved analyses, are only created the first time the user brings its tab to the front. So an experiment that is reopened and edited in the Sample Editor without opening the Analysis tab has no loaded analyses. They do not follow the new standards, and on save the unshown view writes an empty list. I could make the save path or the editors aware of an unloaded view, but that spreads the problem around. It is simpler to force the view's handle with CreateControl right after Initialize, so it loads together with the experiment. The test helpers' remark that the view reads its experiment when first shown becomes false and has to go.

The existing quantification test already edits standards A1–A3 in the Sample Editor and saves from there. Before that step I'll have it save, close and reopen the experiment, waiting until Loaded so that saving doesn't race the load. That pins down the reopened case where the tab is never shown before the edit. The test should then check that the saved analysis still exists and picks up the edited standards.